Pressing help on a form control that has a name but no tag, inside a parent that does have a tag, currently crashes or shows no help. The help lookup should fall back to the parent's tag so users still reach the right help topic.

The help handler first checks that an ActiveControl exists and that it or its Parent carries a Tag. It then takes the control's own Tag whenever the control's Name is non-empty, even if that Tag is null. So a named control with no Tag inside a tagged parent yields an empty help tag, and the parent's Tag is never tried. The else branch also calls ToString() directly on Parent.Tag. That throws whenever the parent has no Tag, which happens in the case where the control has a Tag but no Name.

I'll require both a non-empty Name and a non-null Tag before using the control's own Tag. Otherwise it falls through to the parent. For the parent check I'll use Convert.ToString, which returns an empty string for null instead of throwing, matching how the assignments already read the tags.

Tests should cover a named control with no Tag in a tagged parent (uses the parent's tag), an unnamed control with a Tag in an untagged parent (no exception), and a named, tagged control (keeps its own tag).

The guard still dereferences ActiveControl.Parent, so a control with no parent probably still needs a look.